Sending mail from the agenda fails whenever an attachment is too large for a single upload. Validation is also thin: the only check is that a non-draft has at least one recipient. Large attachments should go through, and invalid send requests should be refused up front with a clear message, before any mailbox work starts.

Right now EnviarAsync rejects a request only when it is null, or when it is not a draft and Para is empty. Every case gets the same message, "Poné a quién va." Every attachment is then posted in one request to url + "/attachments" with AdjuntoGraph(a). Graph refuses that for anything past its small inline limit, so a big file makes the whole send fail with an "adjuntar" error after the draft already exists. I will split the null case out with its own message. The rest of the checks move into a shared MailReglas.ValidarEnvio that returns the failure text or null, so the rules live in one place and can be tested apart from Graph.

For attachments, I will compare MailReglas.Bytes(a) against MailReglas.MaxBytesDirecto. At or under the limit, the existing direct POST stays as it is. Over it, I call SubirPorPartesAsync(b, id!, a, ct), which uses an upload session on the already-created message id. It has to return the same result shape so the existing puesto.Ok check and the error message still work. Tests should cover the exact boundary (equal goes direct) and the validation messages.